Several runtime helpers misbehave in ways the tests do not catch yet. When no GUI camera is set and the main camera stands in, a drag that starts on the ground counts as a GUI hit, so the camera won't move. A ScaleToFit splash screen picks its fit from the screen's orientation, so a square image on a landscape screen comes out taller than the screen. A copied action parameter loses which same-named component it pointed at. An Android reply callback that sends again with its own key loses the new callback. These need fixing and pinning down by tests.

The drag camera decides whether the pointer is over GUI by raycasting from GUICamera against its whole culling mask. When there is no dedicated GUI camera, the main camera probably stands in, and its culling mask includes the ground. Any press on the ground then reads as a GUI hit, and the drag is refused. The fix is to leave GroundLayerMask out of the mask used for the GUI test. I want a test that disables the existing drag, adds a new xDragCamera with GroundLayerMask set to layer 8, and drags. It should assert the eye moves on from (-100, 30, 0) to (-200, 60, 0). Without the fix it would stay put.

For the splash screen, ScaleToFit now fits the width whenever Screen.width >= Screen.height. On the 1280x720 test screen the existing 1024x512 image happens to be right, but a 512x512 image would be scaled to 1280 wide and spill past the 720 height. The choice has to compare the image's aspect with the screen's, cross-multiplied to stay in integers. The test asserts the square image gives Rect(-360, -360, 720, 720). While I'm in that code, empty BGImages slots get filtered before the random pick. Only the first slot is checked for null, so the pick could otherwise land on a null later slot.

In the Android receiver, the matching callback is invoked and only then removed from Callbacks. If the callback itself calls Send with the same key, it re-registers under that key, and the removal right after throws the new entry away. The next reply then falls through to OnAndroid. Taking the callback out, removing the key, and then invoking it keeps a re-registration alive. The test sends "poll" with a callback that sends "poll" again, feeds "poll¡wait" and then "poll¡done", and expects Answer to be { "done" }.

The xActionParam copy constructor skips ComponentNameIndex, so a copy resolves the first component with that name rather than the indexed one. I'll copy the index too. In the existing action test I'll add new xActionParam(Later) to the list. The copy probably targets Second, and with both OnClick sends Second.Hits should rise from 2 to 4, while First.Hits stays 1 and First.Score stays 77. Alongside this, MemberCache should key by Type.FullName, and OnDestroy should remove the ActionObjects entry only when it belongs to this gameObject. Neither gets a test here, so those still need a separate look.